In the ads manager, the field that decides which reward to pay after a rewarded video is called `rewardCounter`. It is not a counter: it holds a code (1, 2 or 3) that selects which reward to pay. The method that stores it takes a parameter named only `a`. These names mislead anyone reading or changing the reward code. The field and the parameter should have names that describe what they hold, and the doc comments should match. Nothing else should change: each code must still pay the same reward, and every existing caller must keep working.

Today `_show_rewarded_unity_admob(int a)` copies its argument into the private field `rewardCounter` before it shows the video. `GetReward` then branches on that field. A value of 1 resets `Time.timeScale` and adds 1000 coins to PlayerPrefs. A value of 2 sets `rewarded_comp_ad_check` and calls `GameStat.instance.AddCoinsToReward_complete_panel()`. A value of 3 calls `skip_level_reward_return()`. `Awake` sets the field to 0, and both the video callback and `HandleRewardBasedVideoRewarded` call `GetReward`. The field is never incremented, so "counter" is simply the wrong word. That is why the surrounding doc comments have to keep explaining it.

I will rename the field to `rewardType` and the parameter to `reward`. Both are renames with no change in behavior. I am not turning the codes into an enum, though the three branches suggest one. An enum would change the public method's signature, and every caller would have to change, including any call wired up in the Unity editor that passes an int. That belongs in a separate change. Renaming the parameter of a public method is source-compatible for positional callers. A caller using the named argument `a:` would break, so I still need to search the project for that. Inspector-bound events bind by method name and should not be affected.

The field is private, so all of its uses are in this class: the declaration, the reset in `Awake`, the assignment in `_show_rewarded_unity_admob`, and the three comparisons in `GetReward`. I also need to update the comments that name it: the summary on `GetReward`, the note that the value persists after paying, and the comment in `HandleRewardBasedVideoRewarded`. Otherwise they point at a name that no longer exists. The existing behavior, where the value is not cleared after a payout, is not touched here. I will only reword the comment that describes it.

A test, or a manual check, should confirm the payouts are unchanged. Calling with 1 should add exactly 1000 coins. Calling with 2 should set `rewarded_comp_ad_check` before the complete-panel reward runs. Calling with 3 should trigger the level skip. Calling `GetReward` with the initial value of 0 should pay nothing. The project must also still compile with no remaining references to the old name.